The help window is incomplete. For users who pass the access check it keeps whatever size it opened with, and never switches to its full layout. It also never shows the record servers it reads at startup, or whether each one is reachable on the network. Authorised users should get the full-size window, with a line per record server (name and address) below the legend. Servers seen on the network should show in green and missing ones in red, so connection problems are visible at a glance. Opening a help file from a link should also build its path cleanly.

In the form's load logic, the branch for users without access shrinks the window to m_UnAccessedSize and hides lblg and lblGPortHelp. Nothing happens in the other case, so an authorised user gets whatever size the designer or an earlier state left behind. I add the matching Else that sets m_AccessedSize, so both outcomes set the size explicitly. The help-link handler builds its path by gluing Application.StartupPath, "\utility\help\" and sender.Tag together. I switch to IO.Path.Combine over the parts "utility", "help" and the Tag, and update the comment so it says utility/help. One difference to keep in mind: a link with no Tag will now probably throw inside Path.Combine, where before it built a path to the folder. Either way the exception lands in the existing catch and shows a message box.

For the server list, bwInit already produces a DataTable, and I still need to check that its DoWork fills it with ServerName and ServerIP columns. Nothing consumes that result yet. In bwInit's RunWorkerCompleted I create one auto-sized label per row in pnlFarsi. Each label sits at x 13, with y starting at 310 and stepping 20 per row. Its text is the name and the IP, and its Tag is the server name, so I can match it later. I keep the labels in m_lstServerLabels. A separate worker, bwNetWork, calls EnumNetServer on clsNorvivexNetUtils in DoWork and stores the resulting ArrayList in m_arNetServers. That enumeration can be slow, so it belongs off the UI thread. I still need to check where bwNetWork is started.

Neither worker is guaranteed to finish first, so both completion handlers call ShowNetworkState. That method returns early while m_arNetServers is Nothing. When it runs, it paints every label red and turns it green if any HostServer's Name matches the label's Tag, ignoring case through UCase. If the network scan finishes first, nothing is coloured until the labels exist, and the init handler's call then does the colouring. If init finishes first, its call returns early and the network handler colours the labels later. I chose this over chaining one worker after the other so the two waits can overlap. If bwInit returns no table, its handler just exits and no labels appear.

A test should cover several cases: both completion orders, a server name that differs only in case (it should still be green), a server absent from the enumeration (red), and an empty table (no labels). It should also check the form size on both access branches and that a tagged help link opens the file under utility/help.